The client never fills the bag from the server. The login reply carries no items. Nothing reacts when the server reports that bag slots have changed. So tests and screens fake the bag by writing into it by hand. Then items spent by a job, such as the ones used in a fight-soul refine or a god ring that is worn, stay in the bag. The bag should come from the login reply and follow the server's slot updates. A count of 0 should empty a slot.

Today the refine test seeds PackListUtil's bag by hand with two ToolVOs of count 3 in slots 0 and 1. After the refine, besides the request indices and lblFSValue, it only checks that lblTips reads zero again. The GodRing test likewise plants a ring in slot 3 and removes it in a finally block. Nothing on the client ever learns what the server's bag holds. The login handler reads money but no items, and there is no listener for a bag-change push. So after a job spends items the bag still holds them. Patching each proxy to subtract its own spending would duplicate the server's logic. It is better to treat the server as the source of truth. The login reply gets an items list, and a push with the changed slots updates the bag. Each ProtoItem replaces its slot outright, and an amount of 0 removes the slot instead of leaving a zero-count entry.

In this test I want the bag to arrive through the harness's login message, with items at amount 3. The 11403411 reply is preceded by a bag push setting both slots to 0. After the refine the assertions should pin down that the bag's currCounts is 0 and FightSoulUtil.getRefineList() is empty. That shows the spent items really left the bag, rather than just showing a reset label. The request indices stay 0 and 1, and lblFSValue still reads 1650.